Every test class in the scene-level test suite keeps its own small helper that opens a scene with saved preferences and then fetches the object under test. The garage tests have one for the menu, the track tests have one for the round, and other classes repeat the same pattern. These helpers differ only in the scene name and the type they return. I want one shared way to open a scene with preferences and get back the scene's main object in a single call, so test classes stop carrying near-identical wrappers and new tests read the same everywhere.

The shared base class, Scene, has a static Open(scene, prefs). It writes the key and value pairs into PlayerPrefs, loads the scene, waits 0.1 seconds so the car can settle, and returns nothing. Because of that, each test class wraps it. GarageTests has a static Garage(params object[]) that opens "Menu" and returns Find<Menu>(). TrackTests has Round(...), which opens "ParkingLot" and returns Find<ScoreListener>(). Some tests also call Open directly and then call Find separately. Leaderboards_ListTheScoresThatGameOverReported is one of them: it opens ParkingLot and then looks up the ScoreListener twice.

The root cause is that Open stops one step short. Nearly every caller's next move is to ask for a specific component, so that lookup belongs in Open. I plan to make it generic, Open<T>(scene, prefs) where T : class, and have it end by returning Find<T>(). The constraint matches Find's, so the return passes straight through. I considered keeping the void Open and adding a generic overload beside it. That would leave two entry points that do almost the same thing, and callers that want nothing back can simply ignore the result. A single generic method keeps the base class small.

Once Open is generic, both per-class helpers become pointless and I delete them. Call sites spell out the scene: Garage(...) becomes Open<Menu>("Menu", ...), and Round(...) becomes Open<ScoreListener>("ParkingLot", ...). The argument lists stay identical, so the saved preferences each test relies on do not change. That includes the parameterised Purchases_ChargeWhenMoneySuffices test and the ones that pass no preferences at all.

Some callers previously ignored the result. There the type argument only has to name something that exists in the scene. For the leaderboard test I use ScoreListener, because the test goes on to use it. It still calls Find<ScoreListener>() twice afterwards, and I can leave that alone. For TheSavedCar test in TrackTests, CarSpawner is the natural choice because it is the scene's car owner. Every other direct Open caller in the project needs the same update, because the non-generic form goes away and C# cannot infer T from the arguments. I still need to search the remaining test classes for plain Open calls. Static property helpers like Spawner, Money and Car stay as they are, since they serve a different purpose.

There are a few edge cases. Find<T> uses FindObjectOfType and returns null when nothing matches. A wrong type argument therefore gives a null that only surfaces at first use, exactly as the old helpers behaved. The lookup runs after the 0.1 second wait, so components created during startup are found just as before. The preference loop is unchanged, so odd-length preference lists behave the same way as today.

This is a test-infrastructure refactor, so the existing tests are the check. Every garage and track test should pass without changing any assertion. In particular, the tests that rely on preferences being saved before load, such as the spawned car's paint, rims and tuning and the high-score thresholds in track select, confirm that the ordering inside Open still holds: preferences are written, then the scene loads, then the object is found.